The Android login-overlay helpers still marshal work to the UI thread through the old `CyleRa.Compete.Util` threading helper, while other Droid code is moving shared helpers into new namespaces. The overlay needs to present and dismiss as before, using the relocated UI-thread helper, without stale references.

Both `PresentLoginOverlay` and `DismissLoginOverlay` are extension methods on `Fragment`. Each wraps its work in a `try` block inside a lambda passed to the fully qualified `CyleRa.Compete.Util.ThreadingUtil.RunOnUiThread`. The `CyleRa.Compete.Util` namespace is being split up. The threading helper now lives at `CyleRa.Social.ViewModels.Utils.ThreadingUtil`, and colour helpers such as `ColorUtil` are moving to `CyleRa.Compete.Droid.Util`. So these fully qualified calls have to point at the new location or they will stop compiling, or will quietly depend on something that is going away.

The fix is to swap the qualifier in both places and leave the lambda bodies alone. Changing a using directive would not help here, because the calls are written fully qualified. The same swap is needed in other callers, for example `HideProfileTextCircle`. Some files also need their using directives adjusted so that `ColorUtil` resolves to the Droid one. I should check that the new `RunOnUiThread` keeps the same behaviour: run inline when already on the UI thread, otherwise post. Overlay timing probably relies on that. A quick manual check that the overlay still shows and hides is the practical test.